The Blowfish encryption helper, like similar code elsewhere in the project, is cluttered with throwaway variables that only pass a value straight along. This makes these short methods harder to read. The methods should be tidied up while producing exactly the same output.

The encryption method creates a key parameter, then copies it into an ICipherParameters local named cparams just to hand it to cipher.Init. The call can take param directly, since the copy only widens the type. At the end, the method hex-encodes the buffered bytes into encryptedBody, assigns that to requestBody, and returns requestBody. Returning Hex.Encode(body) directly gives the same value. The one thing I need to confirm is that requestBody is an ordinary local or value parameter, not a ref or out parameter. Otherwise, dropping the assignment would change what callers see.

The same cleanup runs through the sync-time decoder and the async call class, where temporary exception locals also collapse into direct throw statements. I am leaving the cipher mode, the key handling and the padding logic untouched. A test should encrypt a known body with a known key and check that the hex output is identical before and after the cleanup.